Today the tests cover nothing about the ship escort window opening from the server's boat list, or how it moves from the start page to the loading page. The achievement test stops once the points reach the model, without checking what the achievement window shows. The every-window sweep also still skips WndAchieve, WndGetAchieve and WndShipMain as not clean. I want tests for the escort boat flow and for the shown achievement rate, and I want these windows back in the sweep. That way regressions in these screens show up instead of going unseen.

The achievement test clicks the function icon and reads the subtype request. It replies with points for achievement 1 and waits until AchieveModel.totalGotAchieve reaches 5. It never keeps the window's transform, so nothing checks the UI. I'll keep the transform returned from world.Shown("WndAchieve"). Then, after the model update, I'll assert that the first rate text under rightPanel/infoView/goBarAchieve reads "5/10". That means the bar shows points got against the type's total. The 10 probably comes from the type's config total, and it still needs a look to be sure that is the right figure.

For the ship, I want one builder for the server's boat list so the test and the window recipe build it the same way. WindowRecipes.Boat takes a state (0 start, 1 loading) and an optype (2 opens), and it wraps a SyncPlayerBoatData for the own player. The test replies with state 0 and optype 2. It then checks that ShipModel.IsMyShip is set, that WndShipMain is shown on page1, and that clicking btn_start sends MsgRequestStartLoadBoat. Next it replies with state 1 and optype 1, with endtime set a minute past Util.GetServerTime. I call that method through reflection so the countdown is positive rather than already done. The test waits with EngineLoop.RunUntil for page2 to become active. It then checks that playerstate is 1, that page1 is hidden, and that the countdown text is not empty. I avoid asserting an exact time string, because the server clock moves and the format is not fixed.

With those recipes in place, WndShipMain can open cleanly from Boat(w, 0, 2). WndGetAchieve can open through AchieveModel.ShowAchieveTip(1002), which is private, so the recipe binds it through a delegate. I'll register both recipes and remove WndAchieve, WndGetAchieve and WndShipMain from NotYetClean, so the every-window test now covers them.